When date fields such as LastDownloadedDateTime and LastModifiedDate are set through the generic name-based setter, the values are shifted to UTC. Setting the property directly does not shift them. Values set by field name should be stored exactly as given, without a time zone conversion, so the two ways of setting a field agree.

In the switch that assigns a value by field name, the "LastDownloadedDateTime" and "LastModifiedDate" cases turn a non-null value into a DateTime with Convert.ChangeType and then call ToUniversalTime before handing it to the property. A DateTime whose Kind is Local or Unspecified is treated as local and moved by the machine's offset. A value that arrives this way can therefore differ from the same value assigned straight to the property. If other code converts again, or reads the stored value back as local, the result drifts by the offset each time.

I'll drop the ToUniversalTime call in both cases and keep the ChangeType conversion and the null branch, which still writes DBNull.Value under the write lock. The property setters themselves probably decide how a DateTime is stored, so I won't duplicate that here. Other generated DateTime cases in this file may need the same fix, and that still needs a look. A test should set each field by name with a DateTime of Kind Local and of Kind Unspecified. It should confirm the property returns the same value as a direct assignment, and that null still gives DBNull.